On Android, pressing the hardware back key (Escape) does nothing. During a run, back should pause the game, and pressing it again should resume through the resume countdown. On the menus, back should step one level up, so that players can leave the level select and character select screens without hunting for on-screen buttons.

Right now nothing listens for Escape. Boxes only change through their click handlers. UIBoxBase already has a Back method that the game boxes probably override: the pause box resumes, and the player UI probably opens the pause box. So the natural hook is BoxManagerBase. Its Update can check for KeyCode.Escape and call Back on the box for curBoxType. Both UIManager and GameUIManager inherit from it, so one change covers the menu scene and the game scene. I prefer this over per-box input polling, because only the topmost box reacts and no two boxes fight over one key press.

The menu boxes need proper Back overrides. CharacterSelectBox hides and shows MainInterface. LevelSelectBox and LevelInfoBox hide themselves and also tell UIManager to hide them, so curBoxType falls back to the previous box. The test should pin down the whole chain. In game, Escape opens GamePauseBox and sets Data.IsPause. A second Escape goes to GameResumeBox, and IsPause clears after the countdown. Going home via the pause box leads to CharacterSelectBox, and Escape from there goes to MainInterface. After that, Escape steps from LevelInfoBox to LevelSelectBox, and from there to MainInterface.